The e-Doręczenia messages window still uses its own names for "received" and "sent" when it opens a message as correspondence, while the rest of the application is switching to one naming for these register types. Its date range also comes from a generic "last 90 days" setting shared with other lists, when it should have its own per-operator range, like the correspondence lists now do.

Today the messages form seeds its date control with TypListyOkres.Ostatnie90Dni for the logged-in operator. Its two handlers open a KorespondencjaFRM, one passing TypEwidencji.Otrzymane for a received message and one passing TypEwidencji.Wyslane for a sent one. Elsewhere the same two registers have gone by Odebrane, KorespondencjaOtrzymana and KorespondencjaWysylana, and the other forms and Main are moving to Otrzymana and Wyslana. If the enum keeps only those two names, this form has to follow them. I could keep aliases in the enum instead, but that preserves the confusion the rename is meant to end and invites comparisons against the wrong member. So I update both handlers, received to Otrzymana and sent to Wyslana, without swapping them.

For the period, the correspondence lists now use their own keys (KorespondencjaOtrzymanaOkres, KorespondencjaWyslanaOkres). I give this list a dedicated key, WiadomosciEdoreczenia, so an operator's chosen range here is kept apart from other lists. The comment above that call still says the default is the last 90 days. I need to check that the new key really resolves to that default, or else change the comment. The enum definitions and any remaining uses of the old names in other files probably need a look too. A test should check that opening a received message and a sent message passes Otrzymana and Wyslana respectively, and that the date control starts with the expected default range under the new key.